Prices edited in the product editor don't take effect when the product already has price-tier rows, such as demo products or anything brought in by the CSV product import. The catalogue, CSV export and barcode sticker read the tier price first, so they keep showing the old price. The editor also opens with the attribute value rather than the price the product actually sells at. Saving a Retail, Wholesale or Distributor price should change what those screens use, and reopening a product should show that price. Also, after creating a product, the "Product saved" confirmation should stay visible instead of disappearing.

Today the editor only writes prices into the dynamic attributes JSON, under the keys retailPrice, wholesalePrice and distributorPrice, through BuildDynamicAttributesJson. The catalogue service reads prices differently. For each tier it calls GetTierPrice against the ProductPrices rows, and it only falls back to TryReadDecimal on the attribute when no row exists. So once a product has a Retail or Wholesale row, which the CSV import and the demo data create, any price typed in the editor is silently ignored. When the editor loads such a product, BuildDynamicProperties fills the form from the attribute, so the user sees a number the catalogue doesn't use.

I could make the catalogue prefer the attribute instead. But the tier rows are what the import writes, and the export and sticker probably read them too. I'd rather make the editor behave like the import. On save, for each of the three tier names, I parse the matching dynamic property with the existing TryParseNumber helper. If it parses and a PriceTier with that name exists, I upsert the base row: ProductPrices where ProductVariantId is null for this product and tier. Tiers missing from the database are skipped, and so are values that don't parse. I keep writing the attribute as well, because it is still the fallback for products with no rows. Paisa is price times 100, rounded away from zero to a whole number.

For a new product the Id is only generated inside the object initialiser, so the price rows would have nothing to point at. I'll compute productId up front, reusing _editingProductId when editing and otherwise a fresh Guid, and assign it to the new Product. The row lookup for a brand-new product just finds nothing and adds a row. Everything then goes through the same SaveChangesAsync, so the product and its prices are saved together. The cache is still invalidated only after the save succeeds.

Loading needs the mirror step. After BuildDynamicProperties runs, I query the base ProductPrices rows joined to PriceTiers on the tier Id to get each tier's name. Where a row exists, I overwrite the matching property's Value with PricePaisa / 100, formatted with InvariantCulture so TryParseNumber reads it back the same way. That lookup uses First on DynamicProperties, so it depends on the three price keys always being built; that is worth confirming.

The status message is a separate problem. After a create, StatusMessage is set and then NewProduct() runs, and NewProduct probably resets the message along with the rest of the form, so the confirmation never shows. It also clears _editingProductId, so I capture created = _editingProductId is null first, call NewProduct, and only then set the message.

Tests should pin down several things. Editing the price of a product that already has Retail and Wholesale rows should update those rows, and the catalogue should return the new values. Creating a product with prices should produce rows for every tier that exists, and none for tiers that don't. Reopening a product should show the tier price rather than a stale attribute. The confirmation should still be there after a create. A value like 11.555 is a good check of the rounding to paisa.